The closing-sales files are written to a path built with a hard-coded backslash after the configured location. On systems where the directory separator is not a backslash, the directory and file names come out wrong. The three export routines should build their paths portably.

In three places, the code builds strFilePath by formatting Locateion followed by a literal backslash. It then probably checks for the directory, creates it if missing, and appends strFileName. One of these routines builds that name from Store_ID and slices of HDate. On Windows this works. On a platform whose separator is '/', the backslash becomes part of the name, so the directory check, the creation and the final file path all point at a folder literally ending in "\". The new test suite covers the closing-sales files, and it probably runs where this matters.

The smallest fix is to append Path.DirectorySeparatorChar to Locateion in each routine. That keeps the trailing-separator contract the later concatenation expects. I don't switch to Path.Combine, because the code still needs a trailing separator and the downstream string building stays as it is. One edge case: a Locateion that already ends in a separator gets a doubled one, same as before. The file presumably already uses System.IO for its directory calls, but that is worth checking. A test should assert that the produced file lands inside Locateion under the expected name.